The locals in the error handler, in the current-biorhythm routine and in the profile-loading code have names that hide what they hold. The list of paused timers is misspelled "eableList". The birth-day ticks are called _age. The values passed between __main_calcday and __main_calcbior are called _yearday, _weekday and _leaptype. The lines read from prfl.tpv sit in one-letter names such as _s, _pb and _t. Please give these locals names that say what each one holds and that match the names used elsewhere in the project, and bring the comments into line. Behaviour must stay exactly the same.

In the error handler, the timers that get switched off while the message box is open go into a list spelled eableList. The same list is read again afterwards to switch them back on. In __main_currentbiors, _age holds what __main_mydateadd returns for the birth year, month and day. _ahour holds the birth hour turned into ticks. Three strings, _yearday, _weekday and _leaptype, are filled by reference in __main_calcday and then passed straight to __main_calcbior. Those names point to calendar facts. Elsewhere in the project the same three outputs are called counter, addday and delday, and the two tick arguments are tickb and tickdel, as in the parameters of __main_calcmonthbior. So I want _tickb, _tickdel, _counter, _addday and _delday here too, so a reader can line up the call sites.

The profile reader is worse. It reads prfl.tpv line by line into _inpm, _s, _inpad, _pb, _g, _idf, _t and _extbolt. The offset value ends up in _imd. The comment already states the fixed order: name, two time lines, hour offset, sex, residence, birthplace, extended flag. I'll name each raw line after its slot: _nameline, _bticks, _hourline, _diffline, _sexline, _resline, _pobline and _extline. _imd becomes _diff. _bticks is the one line that is parsed later as a tick count, both for the DoB text and in the byear, bmonth and bday sums, so I name it for that use. _sex already exists, so the raw line has to be _sexline to avoid a clash. _diff and _diffline also have to stay apart, because _diff is the value that may be "@eof@" while _diffline is the raw read.

I'm leaving _imr and _ust as they are. They are only pass-through copies in the sex and offset assignments. Folding them away would change the shape of those expressions, and I want this to be purely a rename with nothing that could alter evaluation. The same goes for the fact that both time lines are written to var__main_timeb. That is existing behaviour and not part of this task, so the rename must keep both assignments exactly as they are.

The comments have to follow the names. One comment says the saved birth date is "_s, in ticks". Another says "_imd = 48 adds 1728000000000 ticks". Both would point at names that no longer exist, so they become _bticks and _diff. Every other word and number in those comments stays. I need to check that every use of each old name is replaced. That includes the three long byear/bmonth/bday expressions and the _dt expression, each of which mentions _s once and _imd twice. Any use I miss is a compile error at least, which is some protection. A missed use that happened to bind to another variable would be worse, but none of the new names collide with existing locals or with the var__main_ fields.

I also need to make sure the argument order at the calcday and calcbior calls is unchanged. The point is that the first ref output of calcday is still the first value passed to calcbior, and so on.

For checking, nothing should behave differently. The build must succeed. Loading a saved profile should give the same Name, Res, PoB and DoB headings and the same birth year, month, day and time as before. The current-biorhythm values should match for the same profile and clock. A short prfl.tpv should still end up in ShowError through the "@eof@" parse. An error while timers are running should still pause them and then restart them when the dialog is dismissed without quitting.